The WireGuard VPN client has two problems. After five failed keep-alive probes it asks for a reconnect, but the timer keeps re-arming and probing, and the failure count is never cleared. A late tick can also re-arm the timer after keep-alive has been disabled on disconnect. Separately, when a connect attempt fails or throws after the tunnel service has started, that tunnel is left running. Keep-alive should stop once a reconnect is requested and stay stopped after disconnect, and any failed connect should tear down the tunnel it started.

Today keep-alive is a one-shot timer. `ScheduleKeepAlive` calls `keepAliveTimer.Change(delay, 0)`, and each tick re-arms itself in its finally block. When `KeepAliveFailed()` is true, `OnKeepAliveTimer` logs a message, calls `GetReconnector().Reconnect(...)` and returns. The finally block still re-arms the timer, though, and the comment says so. The failure counter is also left where it was. So while the reconnector tears down and rebuilds the connection, probes keep running against a tunnel that is going away. The next tick sees the same exhausted count and can call Reconnect again. Disconnect stops the timer with `Change(-1, -1)`, but a tick already running can reach its finally block afterwards and start the timer again.

A bare `Change(-1, -1)` cannot win against that finally block, so I need a state that the re-arm path checks. I'll add a `keepAliveEnabled` flag and guard every read and write of it, plus the `Change` calls, with `lock (keepAliveTimer)`. The timer is already a private readonly field, so it works as the lock object. `ScheduleKeepAlive` re-arms only while the flag is set. The disconnect path clears the flag and stops the timer inside the same lock, so a tick that finishes later finds the flag false and does nothing. On the failure path I reset the failure count and clear the flag before calling Reconnect, so the tick's finally block does not re-arm. When a connect succeeds I set the flag just before the first `ScheduleKeepAlive(30000)`. A simpler option is to skip the re-arm with a local variable inside `OnKeepAliveTimer`. That would not cover the disconnect race, so the shared flag is the better fit.

The second problem is in the connect path. If the connect fails after the service is up, or an exception is thrown, we report the error and go to Disconnected, but the tunnel is never stopped. I'll add a `StopStartedTunnel(tunnelName)` helper. It calls `tunnelManager.StopTunnel`, clears `tunnelStarted` when that returns true, and logs instead of throwing when it fails. Catching inside the helper matters because it runs on error paths that still need to report the error and change state. In the exception branch I call it only when `tunnelStarted` is set. The exception may come before the tunnel was ever started. I call it unconditionally in the "Failed connect to WireGuard instance" branch, which presumably runs only after a start. I should still check that assumption against the code above it.

Edge cases: if Reconnect ends in a successful connect, the flag is set again and probing resumes with a fresh count. If it never reconnects, the timer stays idle, which is what we want. `ResetKeepAliveFailures` runs both on reconnect and on connect, and that does no harm. I should also check whether anything else calls `ScheduleKeepAlive` and now depends on the flag being set.

Tests should show that after the failure threshold is hit, Reconnect is called exactly once and no further probes run. They should show that a tick completing after Disconnect does not restart the timer. They should also show that a failed or throwing connect after the tunnel starts leads to a call to `StopTunnel`, and that a throw before the start does not.